The scheduled time-calculation and timesheet-mailing routine uses local variable names that hide what they hold. The sender and recipient addresses read from the schedule row are called Result_send_email and Result_SendTo, as if they were results. The loop over schedule rows is named as though it only concerned mail. The three recipient-group flags are SendOption1, SendOption2 and SendOption3. That makes the many Sent_Email calls hard to check, because it is easy to pass an argument in the wrong position. I want names that say what each value is, with behaviour left exactly as it is.

The routine builds a DataView over calculator.DataTable and filters it with StringTable.ReadString(370). It then walks the rows. It skips deleted rows, and when REPORT_DAY has at least three characters it skips rows whose REPORT_DAY does not include today's DayOfWeek. When REPORT_TIME matches the current hour and minute, it sets bPRO_AUTO_CALCULATE_TIMEKEEP, keeps the row, records the hour and minute, and reads the EMAIL and EMAIL_TO columns. Those two strings go into Result_send_email and Result_SendTo. They are not results of anything. One is the sender address and the other is the recipient list. The loop objects are called dvSendMail, dr_SendMail, drSendMail and tim_SendMail, although what they really hold is a schedule entry, and that entry also drives the time calculation itself.

Further down, three booleans start from EmbeddedData defaults. Each is then overridden from a column of dataRow inside a try with an empty catch. They are named SendOption1, SendOption2 and SendOption3. They are passed positionally into FrmOption_Send_TimeSheet_V4_Print.Sent_Email. The older FrmOption_Send_TimeSheet_Print.Sent_Email takes only the first two. From the call order, they probably mean send to the employee, to the manager and to HR/admin. I should confirm that against the Sent_Email parameter lists before settling on SendEmployee, SendManager and SendHrAdmin. Calling `Result_send_email4` next to `Result_send_email` is confusing. That is exactly what makes it hard to tell which one is an address and which is the accumulated status text.

I considered a small settings object to carry the from/to addresses and the three flags through to Sent_Email. It would tidy the calls further, but it would mean changing the signatures on both print forms and touching code outside this routine. A pure local rename keeps the risk near zero and still fixes readability. It also fits a similar rename nearby, where dtEmployeeNotifi becomes dtPrOrgNotifi and _RowConfig becomes _RowPrOrg, because that table holds PrOrg rows.

The edge cases are all about not changing behaviour. Every use must be renamed together, or the build breaks. Nothing else about the lines may change: the filter, the REPORT_DAY replacement, the break after the first match, the string passed to SendNotificationMessage, and the argument order. The old-form calls pass only SendEmployee and SendManager, and they must keep doing that. Result_send_email4 stays as it is. It holds the accumulated report message, which is a different thing, and renaming it now would widen the change.

The places to update are the declarations at the top, the schedule loop, and the three flag blocks. The calls also need updating: four V4 Sent_Email calls for the previous-day branches and one for today, then four legacy calls and one legacy today call. I need to make sure no other reference to the old names remains anywhere in this method.

There is no behaviour to test. A useful check is still to run a schedule row whose REPORT_TIME equals the current minute, with known EMAIL and EMAIL_TO values and distinct values for the three flag columns. The notification text and the arguments reaching Sent_Email should match what they were before, in the same positions. That pins down that the sender and recipient, and the employee, manager and HR flags, did not get swapped during the rename.